Two problems show up when a run is stopped from the console.

First, a stopped run currently ends as Cancelled. It should end as Aborted, the same status a run gets when it passes its timeout, and that is what gets reported back to the console.

Second, the console can send a stop request that names no run and asks to stop only console jobs. Today that request stops whatever job is current, even a run the user started locally from a package file. A local run should keep going and complete normally in that case.

This test file needs to cover both behaviours.

The job runner currently decides the end status like this: a timed-out run is Aborted, an aborted (stopped) run is Cancelled, and otherwise the executor's exit code decides between Completed and Failed. The exception path maps a stopped job to Cancelled too.

The wiring for the console's StopJob has its own issue. When the request carries no JobId, it falls back to GetCurrentJob() regardless of anything else in the request. So the isOnlyStopConsoleJob flag the console sends is ignored, and a local run gets killed by a stop meant only for console runs.

The fix for the status is to fold the stop case into Aborted, alongside timeout, in both the normal path and the catch path. For the stop fallback, I'll only pick the current job when the flag is off or the current job's Source is JobSource.Console; otherwise the JobId stays null. I'd rather not add a separate lookup of the current console job, because a stop that names no run is meant to hit the current run or nothing.

An edge case: an explicit JobId still wins, whatever the flag says. I'm assuming StopJob with a null JobId does nothing, but that still needs a look.

In this test class, the existing pause/resume/stop test gets renamed. It should assert that the reported completion status is 3 and that the local record says JobStatus.Aborted. Asserting "not 0" is too loose, because it doesn't tell Aborted apart from any other non-zero status. I'm taking 3 as the status value the console receives for Aborted; that mapping still needs a check.

The new test does the following:
- builds a small .dgs with WorkflowPackageTests.MakePackage;
- runs it locally through Worker.RunDgsFile with ten "step" arguments, so it lasts long enough;
- waits for Running, sends the console-only stop with no id, waits until it finishes, and asserts Completed rather than Aborted.

This needs the Entity and Job.Dto usings for Argument and RunDgsFileRequest. JobTests' stop test also moves to Aborted.